The online payment check dialog for a trade lists nothing and lets the cashier do nothing. Cashiers need to see every online payment record for the current trade number, optionally limited to one payment type. They also need to check any single record. A barcode payment still in progress should be re-queried with the payment platform. A paid payment that no order has used yet should be handed back to the order so it can be applied. Without this, a customer who has already paid cannot be reconciled.

Right now OnlinePayCheckDialogComp holds the TradeNo, the PayTypeNo and a list of pay types, but it never loads any logs and has no check action. The business layer now provides QueryPayLogs(busNo, payTypeNo), which returns newest first, and QueryBarcodePay(log), which queries the platform and updates the log. So on init I load Logs through Invoke and fall back to an empty list when that returns null. That way the markup can bind to Logs without checking for null.

For Check, I don't want to hit the platform for every row. If PayStatus is 1 the payment is already settled, and card-type payments (PAYMODE_CODE_CARD) cannot be queried through the barcode API. For both, I build a result locally with ToScanPayResult, marking it successful only when PayStatus is 1. Every other record goes through QueryBarcodePay. If the result is null, Invoke has probably already shown the error, so I just return. If the result is not successful, I show the converted status together with PayMsg. When it succeeds I call OnCheckSuccessCallback. Only if the caller returns non-null do I mark the log as Quoted, so the row stops offering reuse. This relies on the caller actually applying the payment to the order.

Tests should confirm that a paid log does not trigger a platform query. They should confirm that a failed query shows the message and leaves QuoteStatus alone. And they should confirm that QuoteStatus is set only when the callback returns a value.